The assembly-resolution view's tests check the tooltip for an ordinary GAC assembly, but they never cover mscorlib. Please pin down that mscorlib reports being found in the GAC with its full path, and that it is not coloured red like a missing assembly.

The test already walks a tree of resolved assemblies and checks each node's tooltip through Tip, and the Missing node's colour through Child. Lib and Redirected are asserted exactly. System is only checked with a "Found in the GAC: " prefix. Missing must start with "Not found" and be red. mscorlib is the core library, and it is probably resolved differently from other references, so it is the node most likely to be shown wrongly as missing. Nothing checks it yet.

I'll add two assertions next to the System one. The first expects the exact tooltip "Found in the GAC: /usr/lib/mono/4.5/mscorlib.dll". The second says Child("mscorlib").ForeColor is not Color.Red. An exact path ties the test to a Mono 4.5 layout, unlike the prefix check used for System. I accept that because it checks the real reported location. This needs a look if the tests also run outside Mono. No other code changes.